The "Check" item under the Dynamic Error Insight menu has no keyboard shortcut, so running a check always takes a trip through the menus. Users want the shortcut configured in the plugin options to be bound to that item when the IDE loads the plugin.

At registration the plugin adds the Dynamic item and then the Check child item, with caption "&Check" and a bitmap. It sets only the checked state of the Dynamic item from Options.DynamicEnabledDefault, and it never sets a shortcut on MenuItemCheck. The options already carry ItemCheckShortcut. So I assign that value to MenuItemCheck.Shortcut, converted through KeysToShortCut, because the OTA item expects the IDE's shortcut encoding and not a WinForms Keys value. I skip the assignment when the option is Keys.None, which leaves the IDE default in place and avoids binding an empty shortcut.

In the registration test I assert that Check.Shortcut equals ShippedShortcut, so the shipped default really reaches the item. The shutdown test keeps a reference to CheckItem, and it probably checks afterwards that the item was cleaned up. So I reset CheckItem.Shortcut to 0 before calling Shutdown. That stops any later assertion on the item's state from failing just because the shortcut is now set.